The test that checks the special parameter adapters save the device value back also reads and writes the power-reduction factor in percent (parameter 1205). That parameter is not one of the special adapters this test is about, so a problem with it can break a test meant to cover something else. The test should cover only the start AC voltage and the return frequency, reading each, saving new values and reading them back. Product code stays as it is.

TheSpecialAdaptersSaveTheDeviceValueBack currently builds three adapters for the power-reduction block: a PercentParameterAdapter for 1205, a VoltageParameterAdapter for 1226 and a ReturnFrequencyParameterAdapter for 1206. It reads them, expecting 40, 438.2 and 49.9. It then sends the partner password, sets 50, 400 and 49.5, saves each as a SavingParameterAdapter, and reads fresh adapters back by index. The voltage adapter is special because the user enters a phase-to-phase value while the device stores phase-to-neutral peak. The return frequency is special because it is written raw. The percent adapter is the odd one out. It is an ordinary conversion, so it does not belong in a test named for the special adapters, and any trouble with writing 1205 would fail this test for the wrong reason.

I will take the reduction factor out completely rather than just drop its assertions. If the adapter stayed in the save loop, the test would still change 1205 on the device without checking the result. So it goes out of the initial read list, the value assignments, the save array and the read-back list, and the comment no longer mentions it. The read-back list then holds only voltage and frequency, so the indexed assertions move down by one: 400 at index 0 and 49.5 at index 1. Getting that shift wrong is the main risk, because a mismatched index would compare the voltage against 49.5.

The test still needs to prove the round trip for the two special conversions. The initial reads must still give 438.2 and 49.9, and after saving 400 and 49.5, newly built adapters must read the same values back to a precision of 4. Coverage of the percent adapter, if it is wanted, probably belongs in a separate test, and I still need to check whether one already exists.